The level select screen throws when the selected world has fewer levels than there are level buttons. The tutorial world is one such world. Opening it breaks the slide-in, so character unlock badges are not shown or saved. Worlds of any size should open cleanly.

Right now, when LevelSelectController slides in, it loops over levelButtonData.Length. It indexes GameDatabase.Instance.GetWorld(GameManager.SelectedWorld).Levels by the button index. The comment above the loop says plainly that the world must have at least as many levels as buttons. A short world such as world_tutorial runs past the end of Levels and throws. That exception probably aborts the rest of the slide-in handling, which would explain why the character unlock view and the save of DatabaseEntryUnlocks never happen. The simplest fix is to also bound the loop by the world's Levels.Length. The extra buttons are then skipped instead of dereferenced, and I update the comment to match. Whether those buttons end up hidden still needs a look, because the loop just skips them.

I want a test that earns emblems on level_prehistory01 and level_prehistory02, selects world_tutorial, opens the level select panel and fires OnSlideInAnimationStart and OnSlideInAnimationEnd. It should then assert three things. The second character button's animator has viewUnlock set. Captain Man's save ID is among the saved DatabaseEntryUnlocks. No exceptions were logged.